WatchMediaMyriadTask still writes its error log entries through the older debug-logging style: an integer debug level taken from DebugLevels, passed along with the calling method. That style is being retired across the codebase in favour of the typed DebugMode logging. This task should move onto the same style, so that it keeps building and its failures are logged the same way as everywhere else.

WatchMediaMyriadTask logs in two failure paths. One is when ReadItemsModifiedAsync returns a FailOrExceptionMessage. The other is when sending a stale-media notification fails. Both declare a constant Integer from DebugLevels.DebugErrorLevel and call Append(DebugMethod, DebugLevel, message). Elsewhere the logging is moving to typed DebugMode values: EnterMethod and ExitMethod take a DebugMode, and Append takes the message first and a DebugMode after it, as in Append(text, DebugMode.Database). I am making this class match that form. In both paths the constant becomes a DebugMode set to DebugMode.Error, and the call becomes Append(message, DebugLevel).

I keep the named constant rather than inlining DebugMode.Error. That keeps the edit small and leaves the pattern readable. Nothing else in those blocks changes. The TaskResult BooleanResult, the FailedToSendNotificationsStaleMediaColon0Text formatting and SetStatus(TaskStatusEnum.Faulted) all stay as they are. The early abort still happens, and the loop still stops on the first send failure.

I still need to check two things. First, that Append in this class's base resolves to the new (message, DebugMode) overload and not some leftover signature. Second, that no other DebugLevels or DebugMethod references remain in the file. A test should make each path fail and check that the error is logged at error level and that the task ends Faulted with the same TaskResult message as before.